The simulated PLC clock loses time when the calendar and clock are set separately. After a date is set, time already elapsed still gets added on top of the new date. Setting the time of day also drops any day rollover since the last set, because it starts from the stored date. The simulated date and time should stay consistent across both operations.

Two things are wrong in the simulation clock. When the calendar is changed, m_CurrentDataTime is rebuilt from m_day and m_time, but m_IniDateTime keeps its old value. Elapsed real time since the last ChangeClock is then still added to the freshly set date. ChangeClock has the opposite problem: it starts from m_CurrentDataTime as stored, without the elapsed time. If the simulated clock passed midnight since the last set, the new hour and minute get applied to the old day.

The fix follows the pattern the code already uses. In the calendar path I reset m_IniDateTime to DateTime.Now right after assigning m_CurrentDataTime, so elapsed time counts from the new date. In ChangeClock I compute the base as AddDateTime(m_CurrentDataTime, SubstracDateTime(DateTime.Now, m_IniDateTime)), which is the live simulated time. The hour and minute checks then apply to that value.

The later code calls ChangeCalender before the clock setter, and its comment needs to say "current date" now. A test should set a date, wait, and check it isn't skewed. It should also set the clock after a simulated midnight and check the date stays rolled over.